The match result screen does not build against the reworked game-state and screen enums or the new mobile ads integration. It still checks the old calendar and career states, calls the old ads manager, and always returns to a fixed game menu. After a match it should return to wherever the flow intends to go next.

The result controller reads the competition id when GlobalData.state is GameState.CALENDAR. It sets up career animation values when the state is GameState.CAREER. It shows an interstitial through AdsManager, and its goBack always goes to GameScreen.GAME_MENU. The state enum now uses names such as Competition and Career, and ads go through mobileIntegration. The old identifiers probably no longer resolve. The calendar check maps to Competition and the career check maps to Career. The interstitial call moves to mobileIntegration.showInterstitial().

For goBack, I could hard-code a replacement screen. However, a match result can be reached from friendly, competition or career flows, so one fixed destination is wrong for some of them. I'd rather use GlobalData.nextScene. I still need to confirm where nextScene gets set before a match and that it always holds a valid screen. If it doesn't, back would go nowhere. A test should cover the competition id in Competition state and back navigation from each flow.